The score-handling code in the recent-scores page has redundant steps. It casts values that are already floats back to float and keeps temporary variables that serve no purpose. Tidy this up so the code is easier to read. The scores shown and saved must stay exactly the same.

Two loops walk over GamePage.highscoreInFloat. The first fills listBoxRecentScores and the second writes scores through a StreamWriter. Each loop declares its variable as float and then copies it into a second float named item with an explicit (float) cast. That is an identity conversion, so the copy does nothing. I can name the loop variable item directly in both places and drop the extra declaration. The bodies already refer to item, so nothing else has to change. Truncate also stores Convert.ToDecimal(value) in a local tmp that is used only once, so I'll inline it into the decimal.Truncate call.

Behaviour should not change. The decimal conversion, the truncation and the culture-dependent ToString/float.Parse round trip all stay as they are, and the comment about culture still applies. A test should check that the list entries ("Level N: …") and the file written for a given set of scores, including fractional and negative values, match what the code produced before.